The strategic map scripts do not compile as they are: the mission preview state spells its value-reference fields with a namespace path that does not seem to match where those types live. The strategic map code should build cleanly, including when loaded by the example campaign harness.

This state class declares `_missionPreviewRect` and `_missionPreviewMaskRect` as `Rentetor.Tools.Values.RectTransformValueRef`. The `BoolValueRef` fields in `MissionSelectionController` use the same prefix, and the example campaign code imports a plain `using Values;`. So the value-ref types are probably in a `Values` namespace, not under `Rentetor.Tools`, and the fully qualified name fails to resolve. I will write them as `Values.RectTransformValueRef`. From inside `Rentetor.ValleLia.StrategicMap`, that name should bind to `Values` as long as nothing closer is named `Values`, which I still need to check. I prefer this to adding a using for `Values`, because the short qualified form makes clear where the type comes from. `using Rentetor.Tools.Extensions` looks unused in this file, so I drop it, as I do in the sibling states.

The field names and attributes stay the same, so existing serialized data should still bind. What I need to confirm is that the whole assembly compiles and that the preview state still gets its rects wired up.